Whether a storyboard is layout-only is recomputed by reflection over every animation's target property attributes each time anything reads it. Bindings and other callers read it often, so this costs time on every access. Storyboards should keep this answer as ordinary state, work it out when the storyboard is finalised, and notify listeners only when it actually changes.

Today `IsLayoutOnly` is an expression-bodied property. Each read walks `Animations.Values` and, for each animation, pulls the `KeyFrameTypeAttribute`s off `TargetPropertyInfo`. It then checks whether every animation has an attribute whose `KeyframeGroup` includes `KeyFrameGroup.Layout`, and an empty storyboard is never layout-only. `Completed()` already recomputes `Duration` from the flattened keyframes and raises change notifications for `Animations` and `IsLayoutOnly`. That tells me `Completed()` is the intended point where a storyboard's derived state settles. I'll give the property a backing field `_isLayoutOnly` with a getter and a `Set`-based setter. `Completed()` will assign it using the same predicate, so `Set` raises the notification only when the value flips, and the explicit `RaisePropertyChanged(nameof(IsLayoutOnly))` goes away.

The trade-off is staleness. Before `Completed()` runs, or after the animations change without calling it again, the property reads false or keeps its old value, where the computed version was always current. Code that adds keyframes therefore has to call `Completed()`, and the callers probably need a look to confirm they do. I'm keeping the null-conditional on `TargetPropertyInfo` so an animation with no resolved property still makes the storyboard not layout-only. A test should build a `Window` storyboard with linear `Width` and discrete `Zorder` frames, call `Completed()`, and assert `IsLayoutOnly` is true and `Duration` is 1000.